The client library's source files carry many using directives for namespaces they no longer use, including whole MILATIA.Framework and old LANVOLIA customer and settings namespaces. This clutters the files and ties them to assemblies they do not need. The wanted outcome is that every file imports only what it actually uses, and that the code still compiles and behaves exactly as before.

This file imports MILATIA.Framework, MILATIA.Framework.Windows, LANVOLIA.Datatypes.Settings, LANVOLIA.AddressDialog, LANVOLIA.CustomerFilter, LANVOLIA.Client.V2.Datatypes.Settings, LANVOLIA.UserDefinedControls, and several customer and enum namespaces. As far as I can tell, nothing in its body needs any of them. I am removing those directives. I am keeping the Infragistics, DataModule, CatalogData, TradeFilter enums, DataModule.Settings, V2 enums and KndVerw.V3.Extern imports, which the file still uses. I cannot confirm from the imports alone that no type resolves only through a dropped namespace, so a clean build is the real check.

The same cleanup runs across the other files. Dropping imports can break partial references. In several files, names like KndVerw.V3… and SearchTree only resolved through the enclosing namespace or through an import that is now gone. For example, inside LANVOLIA.Client.V2.UserControls.Admin, a bare KndVerw binds to the wrong namespace. I spell those out fully, for instance LANVOLIA.KndVerw.V3.Extern.Datatypes.Enums.EModules and LANVOLIA.V2.Datatypes.MasterData.SearchTree. This removes the ambiguity without adding aliases. There is no behaviour to test beyond the build succeeding and the existing dialogs working as before.